Reading a large block from the device in several requests breaks when the total count is above 800. The first request asks for 400, but the next one asks for everything left over, which can be more than the device handles in one read. For example, 1000 becomes 400 then 600. Every follow-up request should ask for at most 400, so 1000 is read as 400, 400 and 200.

When tempLocADD is above 400, carica2 starts at 400 and the first request's count bytes carry 400. After each block comes back, the loop clears NumHigh and NumLow. It then encodes tempLocADD - carica2, the whole remainder, into the next request and adds that same remainder to carica2, so carica2 jumps straight to the full count. That is fine up to 800. Above that, the second request asks for more than 400, which is more than the device handles in one read. I'll clamp both the encoded count and the carica2 increment with Math.Min(400, tempLocADD - carica2), so the loop walks in 400-byte steps. Capping only the request is not enough: if carica2 still took the full remainder, the third pass would compute zero. I'll also fix both comments to describe 400/400/200.

Edge cases: exactly 800 should still give 400 then 400, and counts up to 400 keep the zero-count path. Once carica2 reaches tempLocADD, later passes encode 0, as they do today. A test should check the count sent on each request for 1000, 800 and 1200, and that they add up to the total. I still need to check that the loop's exit condition and total/MAX_BYTES bookkeeping allow the extra passes.